The wrapper classes that call into the native runtime store the value returned by `InteropTrace.Log.BeginNativeCall` under different local names. Most use `traceToken`, and at least one uses `tracingToken`. The value's only job is to link the start of a native call to its matching `EndNativeCall` or `HandleDestroyed` record, and "token" does not say that. Reviewers and people reading trace-related code must look up what the variable is for. I want one consistent name across all wrappers that states the value's role. Behaviour and trace output must not change.

Every wrapper member in this file follows the same pattern. Destroy, create, the getters and the setters each call `InteropTrace.Log.BeginNativeCall` with the native function name and a handle, or `IntPtr.Zero` in the constructors, where no handle exists yet. The return value goes into a local named `traceToken`. The wrapper then makes the P/Invoke call and passes that local back to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. Other wrappers do the same: one declares the local as `long` and calls it `tracingToken` in its destroy method but `traceToken` elsewhere. So the naming is inconsistent even inside a single class.

The problem is readability, not correctness. The value exists only to pair the begin and end records of one native call. A name that says it identifies the call makes that pairing clear at every call site. "Token" suggests something more opaque, such as a cancellation or security token. I plan to rename the local to `callId` everywhere. That covers each constructor, the `MaxDistance`, `MinDistance` and `Symbol` getters and setters, and `PrivateDestroyHandle` here, along with the matching sites in the other wrappers.

I considered renaming on the `InteropTrace` side instead, meaning the method names or their parameter names. That would reach into the tracing API and every caller for no gain. The inconsistency lives only in the wrapper locals, so the rename stays there. I am also leaving each site's declaration style alone. Where a wrapper uses `var` it keeps `var`, and where it spells out `long` it keeps `long`. Some hand-written wrappers use `nameof(...)` where others use string literals, and I am leaving that too. Making those uniform is a separate cleanup and would make this change harder to review.

The main edge case is a name collision. I need to confirm that no method already has a local or parameter named `callId`, or the rename will fail to compile or shadow something. In the places I am touching, the surrounding locals are `outErrorHandle_native`, `outErrorHandle`, `handle_native`, `__return`, `__return_handle`, `__return_wrapper`, `err`, `result`, `externalException`, `__returnValue` and `objType`. None of these conflicts. The arguments to each trace call stay exactly as they are, including `default`, `new IntPtr()`, `System.IntPtr.Zero` and `__returnValue?.Handle ?? System.IntPtr.Zero`. That keeps the recorded data unchanged.

Most of these classes live in the `RuntimeCoreNet.GeneratedWrappers` namespace, so a code generator probably emits them. If so, its template needs the same rename, or the next regeneration will bring `traceToken` back. That still needs a look. I also need to search the whole project for any remaining `traceToken` or `tracingToken` locals paired with `BeginNativeCall`, so that no wrapper is left with the old name.

Since nothing observable changes, the test burden is light. The solution must build cleanly, and the existing wrapper and interop tests must still pass. If there is a test that checks trace output, for example that each begin record has a matching end or destroy record with the same identifier, it should pass unchanged. That confirms the same value still reaches both ends. If the generator has a golden-output test, its expected files need updating to the new local name so that a stale template would be caught.